Every place in the block controls that reads a text from the language table still goes through `Sprache.tx.GetValue(n)` and casts the result to string. This is noisy and repeated hundreds of times. A cast can also fail only at run time. I want these reads to be plain typed lookups so the code is shorter and a wrong type shows up at compile time.

Right now this control fills its captions and group box texts in `InitializeTexte` and `Initialize` with `(string)Sprache.tx.GetValue(...)`. It does the same for each protocol's `up.Name` while building the radio buttons. The number comes from either a literal index or `up.Textindex`. That is the untyped `Array` access pattern, and the same pattern appears in the input, output, parameter, BMZ and holiday controls. The cleaner form is a typed indexer on `tx`, `Sprache.tx[n]`, which returns a string directly. I probably have to make sure `tx` is declared as a string array or as something with a string indexer, because otherwise the new form will not compile. I also need to check every remaining `GetValue` call site in the project, since more files use it than the ones I am editing.

The behaviour should stay the same. The same indices are read, `InSelection` handling does not change, and the protocol names are still refreshed from the table each time the buttons are built. An out-of-range index still throws, just as it would have through `GetValue`. In tests, I want to pin down that captions and protocol names match the table entries for 170, 35 and 31, and `up.Textindex`, after switching languages.